The feedback window has three faults in its screenshot and submit handling. An image pasted from the clipboard in DIB form can break later, when the image is read after the clipboard stream has already been closed. If a screenshot tile is removed while the upload is running, the loop can skip a file or hit an out-of-range error. If the window is closed during an upload that then succeeds, the saved draft comes back next time and invites a duplicate submission. Pasting, uploading and drafts should all behave correctly in these cases.

In the clipboard paste path, the DIB stream is wrapped in a using block and handed to Image.FromStream. GDI+ keeps reading from that stream for the life of the image, so once the using block disposes it, the returned Image can fail later when it is drawn or saved. The simple fix is to decode it into a temporary image inside the stream's lifetime, copy it into a new Bitmap, and dispose both the temporary image and the stream. The copy owns its own pixels. Opening the stream without ever closing it would leak, so I prefer the copy.

The upload loop indexes _paths directly, and each iteration calls Pump(), which processes UI messages. During a pump the user can remove a tile, which shrinks _paths. Then _paths.Count changes mid-loop, the index can run past the end, or the wrong file gets read. I take a snapshot with ToArray before the loop and iterate over that, so the screenshots uploaded are exactly those present at the click. The MaxShotBytes check and the error returns stay as they are.

On success the form is cleared, but a draft saved because the window closed mid-upload would still hold the submitted text and shots. Clearing _draftTitle, _draftDesc and _draftShots alongside the form fixes that. Tests should cover three things. A pasted DIB image should still draw after the paste returns. Removing a tile during the upload should still send every original shot with no exception. Reopening after a successful submit should show an empty draft.